The folder helper class in the SolvaTix namespace has some leftover naming that makes it harder to read. In GetHtmlFile, the file-name parameter is called loadfilename2, even though there is no first one. In CopyAssetToData, the sub-listing used to decide whether an asset entry is a folder is called files2. GetJavascriptFolderAbsolutePath builds its path through a throwaway local variable. Please tidy these up so the names say what they mean. Behaviour must stay exactly the same, including the order in which page file names are tried and the returned paths.

GetJavascriptFolderAbsolutePath combines AppData.DataFolder, "JSInterviewer" and the version number. It stores that in a local called platformRoot and then returns it with a directory separator appended. The local adds nothing, so I'll return the expression directly. The resulting string is the same. In CopyAssetToData the folder test lists the combined path and treats any entries as meaning a folder. The array behind that test is called files2, which reads like a copy of files. subFiles says what it is. GetHtmlFile takes loadfilename2 and tries four names in order: exact with .htm, lower-case with .htm, lower-case with .html, exact with .html. I'm renaming the parameter to loadfilename and leaving that order and its comment alone.

Renaming a parameter can break callers that pass it as a named argument. So I need to search for any call to GetHtmlFile that uses loadfilename2: by name. Callers passing arguments by position are unaffected. The url out parameter and the empty-string fallback stay as they are. Related cleanup elsewhere (variable renames, the CovertDataUrlsToFiles typo fix, and a caller now passing (int)Operations.JSType.JSI instead of a literal 0) fits the same pass. I'm keeping the default version = 0 here so callers that pass no version still get the same folder. Whether JSI maps to 0 is worth a quick check, but that is the caller's concern, not this method's.

A test should pin down that GetJavascriptFolderAbsolutePath(0) still ends with the separator and includes the version segment. It should also check that GetHtmlFile resolves files in the same fallback order. That means the exact-case .htm wins over the lower-case variants, a lower-case .html is found when no .htm exists, and a missing file yields an empty string.